The constructors that fill the quality-label and animal-name lookup tables do it in a roundabout way. Each builds the table in a local variable, one of them inside a stray brace block, and only then copies it to the field. The setup should be direct and easy to read, with no change in behaviour.

In the PicsOnLaptop constructor, the code declares a local Dictionary<int, string> named qualityIntToString. That name shadows the field, so the assignment at the end has to be written this.qualityIntToString. The Add calls sit inside a bare brace block that does nothing. ShowExplanation follows the same pattern with a local named dict that ends up in tagToAnimalName. None of this is wrong at runtime, but the shadowing and the empty scope make the intent harder to see.

I'll assign a new dictionary straight to each field and call Add on the field itself. The keys and strings stay exactly as they are: quality 0 to 5 and animal tags 0 to 11. A collection initializer would also work. Plain Add calls keep the change small and easy to review. Behaviour should not change, so a test only needs to check that each key still maps to the same string and that the counts are 6 and 12.